The charting interop layer in Module is full of redundant local variables. Some are declared and then assigned on a later line, some just copy another local, and some hold a default value only to return it. Together these make simple handle and pointer plumbing harder to read and review. The code should be tidied so each value is declared where it is produced and used directly, with behaviour left exactly as it is today.

Several Module methods carry locals that add nothing. Both GetPointerCategory overloads build a default std._Scalar_ptr_iterator_tag into a local and return it. The print paint path creates a new Rectangle and overwrites it with Rectangle.FromLTRB before anything reads it. DestroyEventHandlerRoot and DestroyChartRoot declare GCHandle handle on one line and assign it from the cast of handlePtr two lines later. In the companion file I'm cleaning up the same patterns: a copy of a Color named current or fillColor, a toFree alias before Free, a start variable that is always 0, and a GCHandle set to default and then overwritten by GCHandle.Alloc(null).

I'm folding each of these into a single declaration with its initializer, or returning the expression directly. I'm not reshaping anything further, such as sharing the Alloc/Free helpers, because that would change structure and make the cleanup harder to check. I'm keeping the checked contexts and the order of side effects. In particular, Graphics.FromHdc still runs before Rectangle.FromLTRB, so evaluation order is unchanged. GCHandle is a struct, but copying it before calling Free frees the same underlying handle, so dropping the alias is equivalent.

One spot in the other file differs. There I'm also removing a read of Series.Points whose result was discarded. That is only equivalent if the getter has no side effect the caller relies on, so it still needs a look. Tests should check that the printing, handle-root teardown and colour get/set paths behave as before: handles are freed, the base fields are zeroed, and colours round-trip through ColorTranslator.